When I select a photo from the list, the thumbnail view does not move to it. Switching to a photo that has single enhancement enabled also loses its saved enhance strength and takes the previous photo's slider value. Each photo should keep its own value.

This routine takes the chosen item and sets sCurImagePath and iCurAngle, but it never touches imgViewPhoto, so the thumbnail selection drifts away from the list. I'll set imgViewPhoto.SelectedIndex to iItemIndex. I'll skip that while bListKeyDown is set, because the delete-key handlers remove items under that flag. Moving the thumbnail selection mid-removal would probably trigger selection handlers against a changing collection. Those code paths still need a look.

The lost value comes from ordering. Setting checkEnhanceSingle.IsChecked fires a handler that writes the slider's current value back into the item. The check is set before qualitySliderSingle.Value is restored, so it stores the previous photo's slider value over SingleEnhanceValue. Assigning the slider first removes the problem without suppressing handlers. A test should switch between two items with different SingleEnhanceValue settings and confirm each value survives the round trip.